When the top-queries lookup cannot fetch its page, it marks the compete rank and monthly visits as "error", fields it never fills, and leaves the top-queries result unmarked. Failures should show up only in the top-queries output, and the lookup should finish cleanly, not crash on the empty page.

In GetTopQueries, the catch around the web request writes "error" into competeRank and monthlyVisits. That looks like a copy of another lookup's handler, so a failed request clobbers fields this method does not own. I will set topQueries to "error" there instead. After the catch, the method still compresses the empty page and searches it five times with IndexOf(query, i + 1). Probably i starts at 0, so the first search starts at 1 on an empty string, past its end, and IndexOf throws. I will clamp the start with Math.Min(i + 1, compressedPage.Length). That keeps the existing skip-past-previous-match logic intact and avoids adding an early return that would skip however the output strings are built.

The test looks up an unknown site and calls GetTopQueries. competeRank and monthlyVisits should stay "". Both topQueries and topUpstream should read "error,,,,,". How topUpstream arrives at that value still needs a look.